The mobile camera's on-screen direction pad has no test. Its basic promise is that holding a direction button keeps moving the camera rig for as long as the finger stays down, that the rig stops the moment the finger lifts, and that a quick tap (press and release in the same frame) does not move it. Nothing checks this today, so a regression in the hold-to-move behaviour would go unnoticed. I want a test in the library suite that drives the pad with simulated finger presses and checks where the rig ends up after each press.

The pad is built from `CameraControlDpadController`, wrapping `MobileCameraController.GetInstance()`, and its buttons live under `m_view` with names like `btnMoveForward`, `btnMoveLeft` and `btnMoveBackward`. The controller probably expects a `Canvas_Mobile` object with a `RectTransform` to exist, so I create one first. Entering the in-room view first glides the rig to its anchor. I step the engine 40 frames to let that settle before I record the rig's start position. Otherwise the glide would mix into the movement I am measuring.

To simulate a finger, I feed mouse button 0 down, send `UserInput.Down` to the button, step a given number of frames, then send `UserInput.Up`, release the mouse, and step once more. Holding forward for 10 frames should move the rig 0.5 along z. I expect 0.05 per held frame. Ten more idle frames must leave it there, which proves release really stops it. Then 4 frames on the left button should add -0.2 on x while keeping the earlier z. The tap case uses `UserInput.Click` on the backward button followed by one step. Press and release happen in the same frame, so the pad never sees the button held, and the rig must not move at all. That separates "pressed state polled per frame" from "move on click", which is the edge case most likely to break.

Positions are floats accumulated over frames, so I compare with a small distance tolerance in a `Near` helper and put the expected and actual vectors in the failure message. I add the camera-controller, dpad and `UnityEngine.EventSystems` usings. The test resets `EngineLoop` at the start, like the other engine-collection tests.